Code that runs shell commands, such as panel buttons, command buttons, scroll/overlay bindings, dialogs and tests, reaches the shell's command dispatcher through an accessor whose name, `igy()`, says nothing about what it returns. Every call site reads as `AppHost.Shell.igy().ExecuteCommand(...)`, which is hard to understand, search for and review. The accessor should have a name that says it returns the command dispatcher, and every caller should use that name. Command execution and command-state queries must behave exactly as they do now.

Today every place that fires a shell command goes through `AppHost.Shell.igy()` and then calls `ExecuteCommand(name, null)` on the result. This file has several of these. The transpose and song note/controller arrow buttons use it in their `Click` lambdas, so does the wide button near the bottom of the layout, and so does the click path that runs `Command` when it is set. Other places do the same: `CommandButton.OnClick`, the overlay cases in `ScrollBindings`, `SourceFilesDialog`, `ItemBrowserPanel`, and `PluginEditorView`'s reset button. The tests call `igy()` too, both for `ExecuteCommand` and for `GetCommandState`.

The problem is only readability. From `igy()` alone a reader cannot tell that the result is the command dispatcher. A search for "how are commands dispatched" does not find these calls, and a test line such as `shell.igy().GetCommandState("Recorder.Record")` hides what it checks. Nothing is broken at runtime. This is a naming fix.

I am renaming the accessor to `GetCommandDispatcher()` and updating every caller. I considered adding a shortcut such as an `ExecuteCommand` method directly on the shell, but callers also need `GetCommandState`, and the tests use both. A shortcut would either duplicate the dispatcher's surface or leave some callers on the old accessor. I also considered keeping `igy()` as an alias next to the new name, but then both names would stay in use and the unclear one would keep spreading. A plain rename keeps one way to reach the dispatcher, and the compiler finds every caller I miss.

Behaviour must not change. Each call still passes the same command key and `null` as the second argument. I leave those keys exactly as they are. The lambdas still resolve the shell when the click happens, not when the layout is built. The `Command != null` guard here and the `m_command!=null` check in `CommandButton` stay. In `CommandButton` the command still runs before `base.OnClick()`. In `SourceFilesDialog`, `suppressRefresh` still wraps only the first command. The `IsAboveHalf` branch in `ScrollBindings` still chooses between the same two keys. No argument order or condition changes anywhere.

Beyond the call sites, the accessor's declaration on the shell type has to be renamed, along with any interface that declares it. There are probably more callers than the ones I have open, so I will search the whole project for `igy(` and rebuild until nothing references it. If anything finds the method by name through reflection or a string lookup, it would not fail at compile time. That still needs a look.

For tests, the existing ones already cover this path once they use the new name. `AppStripTests` checks that "Tempo.Tap" executes repeatedly and leaves the metronome tempo between 200 and 280, and that "Tempo.Settings" makes the metronome visible. `AppMediaTests` checks that "Recorder.ToggleAutoRecord" flips auto-record with exactly one change and that "Recorder.Record" reports a non-zero command state. If these pass through `GetCommandDispatcher()`, the renamed accessor returns the same dispatcher as before. A clean build also shows that no caller still uses the old name.